When a level is started again, the game's reset builds the shop a second time. The buttons from the earlier build stay under the shop's button container, so stale, duplicate item buttons pile up there. After a reset the shop should hold only the buttons of the current build.

Right now Purchasing.LoadButtons replaces itemButtons with a fresh dictionary and creates new ItemButton objects, but nothing destroys the ones from the earlier build. Those old game objects stay parented under itemButtonContainerWindow after the dictionary forgets them. I considered clearing every child of the container. I would rather walk the existing itemButtons dictionary and destroy exactly the buttons it recorded, so I touch only objects the shop created. On the very first build the dictionary is null, so that case needs a guard. Destroy in Unity is deferred, so the stale objects still exist until the frame ends; the test harness probably handles that, but it needs a check.

The shop test should pin down the invariant. After StartLevel, the number of ItemButton components under the container, inactive ones included, must equal the total count across itemButtons.Values. The existing category and lock checks stay as they are.